In CarSellPart, the cached reference to the bottom info label's GameObject is named bIObj. The name is cryptic, and readers have to work out what it refers to. It should read clearly as the bottom info label's object. This matches the wider readability cleanup of unclear local and field names across the car showroom UI code. Behaviour must not change.

CarSellPart keeps a public UILabel called bottomInfo and a private GameObject field bIObj. bIObj is assigned from bottomInfo.gameObject during setup. Locked and Purchased use it to show the label after setting its text, and both hide buyBtn. The abbreviation hides what it is, so I'll rename the field to bottomInfoObj, pairing it with the existing bottomInfo. The field stays cached instead of calling bottomInfo.gameObject at each use. That keeps the class's existing structure, and the only aim here is naming.

The field is private, so only this class can refer to it. Still, I'll search the project for bIObj in case something reaches it by string or reflection; that probably isn't the case. The declaration, the setup assignment and the two SetActive calls are the only places to update. The order of operations in Purchased, hiding the button and then showing the label, stays as is. It is a pure rename with no behavioural effect, so the existing behaviour of Locked and Purchased is all a check needs to confirm: the label shows the right text and becomes active, and the buy button is hidden.